The "Building Blocks" transition goes wrong on a square frame with small blocks, where the frame is more block rows high than its piece table covers. It should play through to the end and finish showing the next picture, like it does on other frame shapes.

The existing test in this class checks that a transition's last frame shows the incoming colour everywhere. What it does not cover is a frame where the block grid is taller than the table of pieces that Building Blocks works from. The comment I am writing for the new case puts this at 24 block rows for a 24 by 24 frame with these settings. My guess is that the transition indexes that table by block row without a bound, so a tall grid either throws or never reaches its end. I still need to read the Building Blocks code to confirm which. I would rather have the row lookup stay inside the table, or wrap around it, than refuse square sizes, because callers choose frame sizes freely.

The test builds the transition through CreateTransition with a 24 by 24 size and the arguments 3, 2, 0. It then steps CalculateNextFrame from a red frame to a blue one. The loop stops at 1000 frames so that a hang shows up as a failure rather than a stuck test run. The frame count must fall between 1 and 999: the transition has to produce at least one frame and also finish. Finally, GetFrame must show blue at the centre pixel (12, 12), so the end state really is the next image.